The dashboard does not really select anything. When a connection is opened from the platform, or when the dashboard loads with a default item, the matching group expands but no tile is selected and no selection change is raised. The rest of the window never learns which connection is active. The dashboard should select the tile and report the selected connection, and the file should build without name clashes.

Right now `SelectItem` loops over `_connectionItems`, calls `g.Check(componentToSelect)` and expands the matching group. Its own doc comment says selection is unchanged and `OnSelectionChanged` is not raised. The default pass works the same way with `HasDefaultItem()`. The open handler calls `SelectItem(connection)` after loading, so the opened connection is never marked or announced. I'll have each group do the selecting itself, with `SelectConnection` and `SelectDefault`, each returning whether it matched, so the dashboard only decides which group to expand. The tile selection then carries the connection and raises `OnSelectionChanged`. The alternative is to raise the event from the dashboard. That would duplicate the tile's own path and could fire twice. If no group matches, nothing expands and no event is raised.

The constructor calls `RegisterInstance(this)` before `InitializeComponent`, so it registers a control whose named XAML elements don't exist yet. I'll drop that call. Whatever relied on the registration still needs a look. The ambiguous `Strings` and `Settings` names get explicit aliases to the resource and properties types. A test should check that `SelectItem` raises `OnSelectionChanged` with exactly the given connection and expands only its group. It should also check that the default pass selects the default tile.